Several Android fragments carry a `using Activity = Android.App.Activity;` alias and cast `Activity` to it before calling `RunOnUiThread`, `SetTitle` or `FindViewById`. The casts are redundant noise that clutters the UI-thread callbacks. I want that alias and those casts gone across the fragments, with exactly the same behaviour.

In this data fragment, each progress and error update on `_pbProgressBar`, `_tvUpdate` and `_tvError` is wrapped in a null check on `Activity` and then `((Activity)Activity).RunOnUiThread(...)`. The cast only works because of the file-level alias to `Android.App.Activity`. The fragment's `Activity` property probably already returns a type that is or derives from `Android.App.Activity` (these look like support-library fragments, whose property returns `FragmentActivity`). If so, the cast is a no-op and member access can go straight through the property. I'll drop the alias and call `Activity.RunOnUiThread` directly. I'm not adding a helper for the repeated null-check-and-post pattern, because that is a larger refactor than this cleanup.

Removing the alias means the bare name `Activity` in these files then resolves to the fragment's property. Every remaining use has to be property access, not a type name, or the build breaks. The same edit is needed in the rewards fragment, the offers fragment (`SetTitle`) and the camp-list fragment (`FindViewById`). Each existing null check on `Activity` stays as it is. A build that compiles plus a quick check that progress and error views still update is the real test.